The lifetimes chart in the compact view should place every time (bars, axis ticks, the hover position) by one shared rule across the plot. The drawing code should also stop pinning the window length to a fixed numeric type, so it keeps working as the timestamp types around it change.

Right now the lifetimes drawing reads the window's start, end and length, and forces the length into a `long`. That ties this code to one numeric type at a time when nearby code is moving to plainer types: session generations become `int` without casts, and activity observations carry `DateTime` values instead of nanosecond counts. Probably `window.Seconds` needs the same freedom. Declaring `seconds` with `var` lets it follow whatever the window exposes, without a cast that could truncate. I also want each placement of a time on the plot to go through one mapping, `TimeX`, with the plot origin, width, window start and length fixed once.

I add a local function `X(DateTime)` that captures those values. Every bar, tick and mouse comparison below it can then call it rather than repeating the arithmetic. A local function is better than a new member, because the captured values only exist inside this draw call. The callers further down still need to be switched over. I also need to check how `TimeX` treats times outside `[windowStart, windowEnd]` and a window length of zero. A test should confirm that `windowStart` maps to `plotX` and `windowEnd` maps to `plotX + plotWidth`.